The test docs in TordaBex.Tests cite issue numbers, such as "Issue 80" and "issue 83" in UserPasswordTests. Those numbers mean nothing to a reader without the tracker and age badly. Each summary should describe only the behaviour the tests pin down, and keep reading as plain prose.

UserPasswordTests' class summary opens with "Issue 80:" and puts "issue 83:" in parentheses. The summary of the test about Slett and re-creating a user also breaks "Issue 83:" across two lines at the start of a sentence. The behaviour these texts describe is still right. Only the tracker references are noise. I drop the numbers and keep the descriptions word for word. The class summary becomes "…a user's Slett (and its name made again)". In the method summary, the sentence about the row, the database user and the role being gone now ends cleanly, and "Ny bruker with the same name…" starts its own sentence.

The same tidying runs across the other test classes, like UserAreasTests, UserLogonTests and OwnerUserSaveTests. Where a summary started with "Issue NN's", I rephrase it into something readable, such as "The DBJOBS node" or "Checklists", rather than just cutting the prefix. The edits are confined to doc comments, so no test behaviour changes and no new tests are needed. A quick search for the pattern "Issue" followed by a number in the test project shows whether any references are left.